The business-logic layer for the reports and dashboards no longer compiles against the current data access layer. Several calls into repository methods use named arguments that those methods do not accept. One grouping sums a property the trend rows do not have. The file also carries a pile of using directives, some of which point at namespaces the build probably rejects or that nothing uses. I want this file building cleanly again against the repositories and DTOs as they now stand, without changing what the dashboards return. Nothing else ships until it does.

The category-name lookup calls categoryConfigRepo.GetCategoryConfigurationsAsync with named arguments filterDto, categoryConfigIdsToInclude and applyActiveFilter. The lagging-indicator trend code calls _repo.GetLaggingIndicatorTrendsAsync with modules:. When it groups the raw rows it sums x.BaseCount. These names probably no longer match the repository signatures and the trend DTO, because those have moved on. The matching names are filter and categoryIds for the category lookup, moduleIds for the trend call, and Count on the row.

I rename the named arguments at the call sites rather than add overloads or shims in the repositories. The repositories are the source of truth, and the neighbouring BLL classes are being brought into line the same way. I drop applyActiveFilter instead of inventing a parameter for it. I still need to confirm that GetCategoryConfigurationsAsync restricts to active configurations on its own, or the id-to-name map may pick up inactive entries. I also need to check that Count on the trend row means what BaseCount meant, an unweighted per-row count. WeightedScore is summed separately and stays as it is.

For the usings, I remove the static imports of the API and DAL enum classes, the DataColumns and SelectDropDownItemModel statics, TableModels and TableModels.Form, DAL.Queries, DTOs.MOC, SearchBasedColumns and IncidentReporter.Helpers. I keep DTOs and DTOs.CategoryConfigurations, which the category lookup needs. If a removed static import turns out to supply a constant still in use, the compiler will point to it and I restore only that one. A test should show that the category lookup returns the right id-to-name map for the requested ids and excludes inactive configurations. A second test should check that the lagging-indicator trend output sums Count and WeightedScore per group the same way as before.